Two social tests bypass the real game and check code the player never reaches. The friends ranking test builds the friends tab alone and adds by hand a scroll content object that the tab's prefab normally supplies. The gift arrival test attaches a fake subscriber in place of the HUD. Neither one shows what the player actually sees. The ranking should be checked on the tab the player opens from the HUD's tasks button. The gift test should check that the HUD's gift button appears and that the inbox badge is marked. A broken HUD or prefab would then fail these tests.

Right now `FriendsAreRankedByLevelWithThePlayer` calls `Show<FriendsTab>` with a setup callback. The callback creates a "Content" RectTransform, parents it under the tab's `ScrollList`, and assigns it as `list.content`. The comment admits this is done because the content comes from the tab's prefab. The gift test `AGiftArrivingWhileThePlayerPlaysIsAnnounced` registers a private `Alert : IGiftSubscriber` through `Gifts.AddDelegate` and counts `GiftReceived` calls. Its summary says the real subscriber is the Hud, and the Hud needs the main scene's content. So both tests stand in for scene wiring they could not rely on before.

I plan to drive the real path instead. For the friends tab, I run `press Hud/TasksButton` through `Host.Program.Run` and wait a frame. Then I take the active `TasksPopup` from `Popup.GetActivePopup` and find its `FriendsTab` with `GetComponentInChildren<FriendsTab>(true)`, since the tab may still be inactive. Setting `tab.Toggle.isOn` is what a tap does, and I give it two frames to fill the rows. The rest of the test stays as it is: the order bob, alice, carol and the `_self` flags read from `TaskFriendItem`. I prefer this to keeping `Show<FriendsTab>` because the list content now comes from the prefab itself.

For the gift test, I drop `Alert` completely. Before the message is posted, I assert that `Hud/GiftNotificationButton` is absent from `Host.Display` and that `BadgeManager` has no `taskpopup.inbox` badge. After `GameServer.PostMessage` and `EngineLoop.RunSeconds(11)`, the button should exist and the badge should be set. The check that `GetTotalGiftMessageCount` equals 1 stays. The old assert of 0 before posting is replaced by the two absence checks. Those absence checks keep the test from passing on leftover state.

This depends on things I still need to verify. The HUD must be loaded in the main scene that `StartAs` sets up. The `TasksButton` path name and the badge key must match the real prefab. Two frames must be enough for the list to populate. If any of these is wrong, the test should fail loudly rather than pass by accident.